The example program loads a volume and prints its channel, bit depth, frame and scene info, but it never exercises the projections tool. Nothing shows whether picking projections from the widget menu actually produces an image on the overlay. The example should activate that tool headlessly, let frames run, and report the overlay texture's size and whether any non-zero content appeared, so a broken projection path is visible from the console.

Today the example's run method prints the volume's channels, bits per sample and frame count, then the scene's render handle, bounding box scale, orientation and patient position, and returns 0. That only proves loading and scene setup worked. The projections widget goes through a different path: activating it starts a computation from the controller's pose and writes the result into the overlay's texture, probably asynchronously. I want the example to drive that path the same way the widget menu does, calling SetActiveWidget on the context scene with WidgetType.Projections for the volume's render resource handle, instead of building a projection directly, so the real activation code is what gets exercised.

Since the result arrives later, I need to pump Engine.Frame and poll. I'll reach the overlay game object through the render volume's view instance and its projections instance, take the ProjectionOverlayInstance's material main texture, and loop up to 500 times, stepping a frame, sleeping briefly, and reading the brightest red channel, stopping once it is non-zero. That requires System.Linq, UnityEngine, Diva.Interface and Diva.Widgets imports. The cast to Texture2D assumes the overlay uses a readable Texture2D, which still needs a check. An all-black projection or a timeout both print zero, so the printed width, height and brightest value are what a test should pin down.